The attack scripts for Cerberus and the other monsters (Chimera, Gargoyle, Golem, Dragon, Barghest) compute an angle toward the target and then never use it. This is dead code that clutters the attack logic and misleads readers. It should go, and attack facing behaviour must stay exactly the same.

In Attack_Animals_Cerberus, both the jump-attack branch and the normal attack branch declare `face_angle` as `Mathf.Abs(RotateTowardsPosition(target.position, 360))` and never read it. The next line, `_transform.Rotate(0, RotateTowardsPosition(target.position, 0), 0)`, is what actually turns the creature. The same pattern is copied into the other monster scripts under different names (`angle`, `target_Angle`, `distance_Angle`, `_angle`). So I'll delete the dead locals everywhere, not only here.

The one real risk is side effects. Before deleting the extra call, I need to check that `RotateTowardsPosition` only computes and returns a value. If the call with 360 changes any state, removing it would change behaviour. If it is pure, deleting the locals is enough, and nothing that depends on the value exists. I'll leave the `Rotate` calls and the surrounding `target != null` guard as they are. A test or play check should confirm that each monster still snaps to face its target when an attack starts, in both jump and normal attacks.